Model checks throughout the SELRINIA screens compare Util.getModel() against bare numbers like 7, 8, 9 and 2. Nobody can tell which device each number means. I want these checks to name the device they target, so they stay readable and consistent.

In this file, the limit-setting code has two model checks. It compares getModel() to 9 together with the "10437" label text to pick the STEAMcube modifier string. It compares getModel() to 7 to pull limits from getGTXOutputMinMax, which replaces any limits set earlier. Other screens have the same kind of literals for 8 (SLX) and 2 (AVP). The code already has a device-kind enumeration in Util, DEVICE_KIND, so I will compare against its members cast to int instead of adding new constants.

The values must not move. STEAMcube has to equal 9, GTX 7, SLX 8 and AVP 2, or the behaviour changes without any error. The cast keeps the int comparison exactly as it is. Every sibling file gets the same treatment so no bare model number is left behind. A test should check that each enum value matches its old literal, and that the GTX and STEAMcube branches still fire for those models.